In the simulated camera setup, the dark-reference and white-reference branches each read a reference header into a local that carries the same generic name, rawHeader1. The name does not say which reference it holds, and since the two branches sit next to each other, the code is easy to misread. It is also easy to copy a line from one branch to the other and pick up the wrong header without noticing. Each local should be named for the reference it belongs to. The behaviour of reading and sizing the reference buffers must not change.

When referenceType is OnlyDark or Both, the code reads DarkReference.ReadHeader() and uses it for _darkDataSize, _darkByteOrder and _darkInterleave. It also sizes _darkDataBuffer as ImageHeight * ImageWidth * DataSize. When referenceType is OnlyWhite or Both, the white branch does the same with WhiteReference for the _white* fields, after it captures FirstWhiteFrame. Both branches name their local rawHeader1. That compiles because each lives in its own block scope. But the two names look identical even though they hold different references.

The name also suggests there is a "header 2" somewhere, which there is not. Because the two blocks are nearly identical, a reader checking that the white buffer is sized from the white header has to track scope by eye. I'll rename the local to rawHeaderDark in the dark branch and rawHeaderWhite in the white branch. Then each use says at a glance which reference it comes from.

I'm deliberately not merging the two blocks into a shared helper, even though the repetition invites it. Each block writes a different set of fields, and the white block also captures FirstWhiteFrame. A helper would have to return or set several values, which is more churn than a naming problem deserves. This stays a pure rename: the same calls, the same buffer sizes, and the existing comment about reference buffer size left as it is.

Both locals are confined to their blocks, so nothing outside them needs updating. I'll still search the method for any remaining rawHeader1 to make sure no use is missed, and the build will catch one if it is. No new test is needed for a rename. The existing setup tests for the OnlyDark, OnlyWhite and Both cases should pass unchanged. If such tests are missing, the useful one would check that each reference buffer's size and byte order come from its own header.